The CallHistoryItemViewModel constructor that copies from an IHistoryCall names its parameter jsonSender, which is misleading because the argument is a history call record, not a JSON sender. Rename the parameter so the code reads correctly and callers using named arguments see a meaningful name.

The constructor takes an IHistoryCall and copies CalledID, CallerID, CallDate, CallType, Duration (into CallDuration), IsForwarded, IsBusy and CdrID onto the view model. The parameter is called jsonSender, which is unclear and suggests a different kind of object than what is passed. I rename it to historyCall, which matches the type, and update the eight property reads. Behaviour does not change: the same fields are copied, IsInternal, RecipientName and Notes still keep their defaults, and a null argument still throws when the first property is read. The parameterless constructor stays as it is.

The one way a parameter rename can break callers is named-argument syntax, as in jsonSender: something. I still need to search the solution for that. Positional callers are unaffected. No new test is needed. An existing mapping test, if there is one, already covers the copied fields and should still pass unchanged.